Deleting a record fails outright when one of its free items is missing from the item master for the current POS and firm. The whole deletion is aborted. The deletion should go through even when that free item's master details cannot be found.

Inside the deletion path, the code fills a DataSet table named APOS_Item_Master with the free item's row for this POS and firm. It then reads Rows[0] without checking that anything came back. When the item is missing from the master, that index throws, and the exception aborts the whole deletion. I want to guard the read with a Rows.Count > 0 check. QOH, Free_Qty, Description and Rate are copied into iqoh, ifqty, fdescription and frate only when a row exists. Otherwise the code continues.

One edge case matters. When no row exists, those four variables keep whatever values they held before this point, possibly from an earlier item or an initial default. I still need to check how later code uses iqoh and ifqty, for example in a stock update, so a stale value is not written back. A test should delete a record whose free item has no master row and confirm the deletion completes. A second test should confirm the details are still read when the row is present.